The player screen no longer builds against the app's resources. The layouts, view ids, drawables and animations it relies on now follow a different naming scheme, but the player fragment still asks for the old names. The generated Resource class then lacks those members, so the project fails to compile, and the player cannot open. The player fragment should find its layout, every view its holder uses, its seek thumb, its shuffle and repeat icons, and its flip animations under the current names. Its behaviour should stay exactly as it is, so the renaming costs users nothing.

Today PlayerFragment inflates Resource.Layout.PlayerFragment. PlayerFragmentViewHolder then looks up every view through ids like ViewFlipper1, ButtonFlipper, AlbumArt, PlayButton, PlayerSeekBar, ShuffleButton, RepeatButton, the SongInfo* text views, ToggleArtwork and CollapseButton. The ListFragment property finds the list by PlayerListFragment. When seeking is allowed, the seek bar thumb comes from player_position_thumb. The detail flip uses push_down_out and push_up_in. SetShuffleState switches between player_shuffle_playing and player_shuffle_not_playing, and SetRepeatMode uses player_repeat_once, player_repeat_all or player_repeat_off. All of these are compile-time members of the generated Resource class, so once the resource files are renamed, each stale reference is a build error, not a runtime failure.

The cause is the resource renaming itself, and the fix is to point each reference at its current name. The layout becomes player, and the flippers become detail_container and toggle_detail. The artwork and transport buttons move to the nowPlaying_ prefix. The seek bars become seek_bar and seek_bar_indeterminate, shuffle and repeat become shuffle and repeat_mode, and the song info views become songinfo_primary_text, songinfo_secondary_text and songinfo_tertiary_text. The remaining ones are toggle_artwork, collapse_player and list_fragment. The drawables become player_progress_thumb, player_shuffle_on and player_shuffle_off, and player_repeat_one. The animations become slide_out_down and slide_in_up. TrackText and ArtistText keep their names, and so does player_repeat_all, so I leave those alone.

I could add an alias layer: old-named ids in an ids file, or a mapping table in code. That would only hide the split and keep two vocabularies alive. The other fragments are being moved the same way. The settings, OAuth authorization and action bar compat code all switch to the new layout, id, menu and drawable names. So a direct rename keeps everything on one scheme. I keep the types in each FindViewById<T> call exactly as they are. This change should be names only.

The mapping needs care, because a wrong id that exists still compiles. It then returns null, or a view of the wrong type, and only fails when the player opens. I need to check the player layout so that detail_container and toggle_detail really are ViewFlippers, nowPlaying_Artwork and toggle_artwork are AsyncImageViews, and both seek bars are SeekBars. I also need to check which songinfo text slot holds the track, which the artist and which the album. The animations keep the same roles as today: the old push_down_out sits where slide_out_down goes, and push_up_in where slide_in_up goes. Whether those in/out assignments read correctly is a separate question I'd look at on its own. The thumb offset formula reads the intrinsic width of the new thumb drawable. So if the new thumb asset differs in size, the offset follows it.

Other places probably still use old names too: menu resources, styles, and layouts that include the player. The build will list them. Any XML that refers to the old ids with @id references also needs a check, since those do not show up as C# errors the same way.

A test should inflate the player layout and assert that every holder field is non-null and of the expected type. It should load each drawable and animation used here: the thumb, both shuffle states, all three repeat states and both flip animations. It should also check that ListFragment resolves when the list fragment is present. Then a wrong but existing name shows up quickly, without having to open the player by hand.